In the test host, the code that waits for a ball to be ready before throwing is copied in two places, both in the plain throw helper and in the perfect-swipe-in-the-wind helper. If the wait ever needs adjusting, both copies must be changed together, and they could drift apart. I want a single place that defines this wait, with behaviour unchanged.

Today both Throw and HitInTheWind run the same loop: up to 600 calls to Launcher.step() while Launcher.readyBall() is null. Throw then reads Launcher.readyBall() again to get the ball it returns, and HitInTheWind ignores the ball and only needs the wait. That is a duplicated timing detail, and it is the kind of thing someone tweaks in one place and not the other. I'll pull it into a small private static helper that runs the loop and returns Launcher.readyBall(). Throw uses the result, and HitInTheWind calls it and discards it. Its comment will say it waits up to 10 s, which assumes 600 steps at 60 steps per second, as the loop count suggests.

Edge cases stay as they are. If no ball appears within 600 steps, the helper returns null, and Throw still passes that null on, exactly as before. This is a pure refactor, so the existing throw tests should keep passing without change. No new test is needed beyond making sure both helpers still wait before swiping.